Deep-copying a list (for example a List<T>) through our reflection-based DeepCopy does not work. The copy either comes back with no elements or fails on the list's indexer property. Copying a list should produce a new list holding deep copies of every element.

DeepCopy creates a fresh instance of the object's type with Activator.CreateInstance and then walks GetMembers, copying fields and writable properties by reflection. For a List, the elements live in private storage that this walk does not reproduce, so the new list is probably empty. The list also exposes an indexer, Item. Its setter is public, so it passes the GetSetMethod(false) check, and then GetValue(obj, null) is called without an index. That call throws.

I make two changes. When the source is an IList, I add each element to the new instance, using Clone for ICloneable items and a recursive DeepCopy for everything else. I also skip any property whose GetIndexParameters is non-empty, so indexers are never read without arguments. Since an indexer can never be read that way, excluding it is more general than special-casing List. Arrays may still need a look, because CreateInstance on an array type probably fails before the IList branch runs. A test should deep-copy a list of reference objects and check that the counts match, that the elements are distinct instances with equal values, and that no exception is thrown.